When a house contains a room product whose product has no model, opening the floor plan breaks: downloading that product's model indexes into an empty or missing model list. Such products should simply fail to load and show nothing, and the rest of the plan should still open normally.

Right now downLoadProductDtoAsset reads proDto.ModelList[modelIndex] straight away. If ModelList is null, or modelIndex is at or past its Count, that throws. Because it throws before download is called, the callback never runs and productLoadEnd is never reached for that waitingGUID, so the loading bookkeeping for the plan probably stalls too. I'll guard at the top. When there is no such model, I report failure the same way a failed download would: I call the callback with proDto, roomProDto, true and waitingGUID, then productLoadEnd, and return. That keeps a single failure path and avoids inventing a new one. I still need to confirm that true is the flag callers read as failure.

The callers also assume ModelList[0] exists. The size fallback in DownloadAndCreateAssect needs the same guard so it drops back to 100 by 100, and the top-view texture name should become empty when there is no model. A test should put a room product for a model-less product first in the list and check that the sofas' top views still show.